The connection tests and the screen tests each repeat the same setup: they build the main window, fetch its connection, show the window, dispose it afterwards, and feed received text in. The duplication makes the two suites drift. One suite even selects tabs inline. The setup should live in one place so both test classes share it.

Right now ConnectionTests and ScreenTests each create a MainForm and pull the ConnectionHost out with Ui.Get under the name "connection". Each calls Show in its constructor, disposes the form in Dispose, and has a private Receive that passes text to connection.Scanner.receiver by ref. ConnectionTests also has a ShowPage that sets the "tabs" TabControl's SelectedIndex and pumps Application.DoEvents. ScreenTests sets SelectedIndex directly without pumping. That difference is probably accidental rather than intended.

I'll move this into an abstract base class next to the Ui helpers, implementing IDisposable. The form and connection become protected readonly fields, and Receive and ShowPage become protected. A base class suits this better than more static Ui helpers, because the fixture holds per-test state and xUnit disposes it per test.

Both test classes then derive from the base and drop their copies. ScreenTests uses ShowPage(1), so it picks up the DoEvents call. Its save test should still pass once the page actually switches. Its private Click helper and ConnectionTests' Hex stay where they are.